In SchDetailProperty, the loop that walks the selected symbols stores their IDs in a local called `array`, which says nothing about what it holds. That makes the library-resolution logic harder to read and review. Give it a descriptive name, with behavior unchanged.

The code copies `dataCore.TempDataManager.SelectedObjects.SymbolIDs` into an int array and iterates it by index. Each entry becomes `key`, which is used to look the symbol up in `SelectedObjects`. The loop skips symbols without a library and bails out if two libraries appear. The local is just named `array`, so a reader has to go back to the assignment to learn that these are selected symbol IDs. I rename it to `selectedSymbolIds` at its declaration, the loop bound and the indexed read.

This is purely a rename. I keep the `ToArray()` snapshot and the indexed for loop rather than switching to foreach over `SymbolIDs`. The snapshot probably protects against the selection changing while commands run, and I don't want to alter that. Nothing else references the local, so no other edits are needed. No new test is needed, since the existing behavior for mixed-library and library-less selections should be unchanged.